The ValueChanged handlers for the six pattern-generator low-time controls (nud6_Clow through nud6_Hlow) each declare a local `data` set to 0 and then overwrite it on the very next line with the result of Pgen_Low_Value. The dead initialization adds noise across six near-identical handlers and makes them harder to read and compare. Related files are getting the same kind of cleanup, removing redundant casts and temporaries. I want these handlers tidied the same way, with no change at all in what they display or what they write over I2C.

Each of the six handlers, nud6_Clow_ValueChanged through nud6_Hlow_ValueChanged, works the same way. It declares `double data = 0`, assigns `data = Pgen_Low_Value(Convert.ToByte(...Value))`, formats `data` with " msec" into the matching text box, and calls write1byte. That call passes the address from nudLM3633SA, a per-channel register (0x51, 0x61, 0x71, 0x81, 0x91, 0xA1) and the byte value of the control. The initial zero is never read before it is overwritten, so it is dead code. There is no bug here. The issue is only noise, repeated six times.

The smallest fix is to fold the declaration and the assignment into one statement: `double data = Pgen_Low_Value(...)`. I am not going as far as merging the six handlers into one shared helper that takes the control, text box and register. The code does point that way, since the handlers differ only in those three things. But that is a structural refactor with its own risk, and it would probably touch the designer event wiring. It also goes beyond the style cleanup going on in the related files, where redundant casts, doubled Convert calls and flag temporaries are being removed without restructuring anything. I keep the explicit `double` rather than `var`, so the declared type still documents the millisecond value.

There are no real edge cases to weigh. The order of evaluation is unchanged: Pgen_Low_Value runs, the text is set, then write1byte runs. Convert.ToByte on the control's Value still throws in the same situations as before. The string formatting of the double is also untouched. The register addresses and the control-to-text-box pairings must stay exactly as they are. Each handler should stay paired with its own controls, since a copy-paste slip here would silently write the wrong register.

Nothing else has to change for this edit. If anything is tested, it should be that each handler, for a given control value, still shows Pgen_Low_Value's result followed by " msec" in its own text box. It should also check that the same byte is still written to the same register address. A quick build plus a manual check of one or two channels on hardware should be enough.